Code that fetches a data system from the data system manager names it in several incompatible ways. This screen uses one enum path for the user and task-list systems, and other screens use differently named enums or string-style names for the same systems. The result is confusing, easy to get wrong, and brittle when ids change. Every screen, including this activity frame, should refer to the user, task-list, adventure and alliance data systems through one shared identifier set. Lookups must keep returning the same objects they return today.

Right now every method in ActivityFrameWrapper that needs player data calls App.Game.DataSysMgr.GetDataSys with (int)GameLogic.DataSystem.DataSysType.DataSysUser and casts the result with `as DataSysUser`. The monthly and lifetime card paths fetch the task list the same way through DataSysType.DataSysTaskList. That covers Start, OnDestroy, the score exchange and lottery setup, the level, fund, phone, month and gift package pages, and the card claim handlers. The pattern repeats in roughly twenty places.

The problem is not this file alone. Elsewhere the same lookup is spelled DataSysType.DSYS_User, DataSysType.DST_USER, DataSysName.USER, or DataSysMgr.DataSysID.TypeUsers with a uint cast. Several names point at one slot in the manager, and nothing shows they agree. A reader cannot tell which name is authoritative. Renumbering one of them could quietly send a screen to the wrong system. I am moving every call site onto the single DataSysID enum in LittleEmpire2.GameLogic.DataSystem, using DS_USER, DS_TASKLIST, DS_ADVENTURE and DS_ALLIANCE.

In this file I keep the existing (int) cast and the `as` casts, so each call changes only its argument. Some other screens pass the DataSysID value straight to GetDataSys with no cast. That means GetDataSys probably has an overload that takes the enum. I could drop the casts here too, but an exact one-for-one substitution keeps this file easy to review. Dropping the casts can come later once the manager's signature settles. I am also not wrapping the lookup in a typed helper on the manager. That would be tidier, but it widens the change past a rename and would touch every screen again.

The real risk is numeric. DataSysMgr is keyed by an integer, so DS_USER and DS_TASKLIST must resolve to the same values the old DataSysType members had. Otherwise, wherever the manager registers systems, `as DataSysUser` returns null. Only OnDestroy here checks for null. Start, InitActivityScoreExchangeFrame, HasGotRewardNewLevel, OnMonthCardGet and the rest dereference userData straight away and would throw. The same applies to the task-list lookups in InitMonthCardActivity, which call GetDailyTask on the result. I need to check the manager's registration code and make sure it registers under the same enum. Registering under an old one whose values only happen to match is not enough.

Beyond this file, the other screens need the same substitution: AdventureUI, AdventureMapFrameWrapper, AdventurechapterRewardFrameWrapper, AllianceListFrameWrapper, and probably more. Afterwards I will search for any remaining uses of DataSysType, DataSysName and DataSysMgr.DataSysID. Only when none are left can those old definitions be deleted. Whether they can go in this same change still needs a look, because they may be referenced from code I have not touched yet.

A test should pin down that GetDataSys with DataSysID.DS_USER returns a non-null DataSysUser. It should do the same for DS_TASKLIST returning a DataSysTaskList, and cover adventure and alliance too. Each should be the same instance the manager handed out before. A smoke check on the activity frame should confirm that Start subscribes to Change without throwing. Opening the month card page should reach GetDailyTask for 72000039 and 72000068 without a null reference.